If I type a hotlink calibration offset in the hotlink form and then switch to another window and back, the typed value is lost. Activating the form reloads the calibration from the project, which still holds the old value. A typed calibration should survive switching windows.

Each time the hotlink form is activated, it copies Project.m_hotlinkCalibration into m_CalibrationTS and tbxCalibration. That is so changes made in the calibration window show up here. The handler that parses tbxCalibration, probably run when the box is left, only sets the form's own m_CalibrationTS. So the project keeps the stale value, and the next activation overwrites what the user typed. I could skip the refresh when the box has been edited, but that would break picking up changes from the calibration window. Writing the parsed value back to Project.m_hotlinkCalibration in that handler keeps a single source of truth. If parsing fails, the catch path leaves the project value alone. I also need to update the activation comment to explain this.

The test should type "-00:01:00", activate the main form and then the hotlink form. After each activation it should wait until Form.ActiveForm is that window, then give the refresh time to run. Then it should assert the text box still reads "-00:01:00" before running the match and checking the resulting T0/T2 assignments.